On the 物流其它科目余额调整 list, the quick buttons 当天, 三天内 and 一个月内 do not reliably return the bills of that period, and 未补全资料 does not reliably pick out only the bills whose 费用类型 is missing from the code table. On the 物流退款业务 list, 一个月内数据 has the same kind of problem. Users rely on these buttons to check recent entries and to find bills with incomplete data. Each button should reload its list with exactly the matching bills, dated by the bill's own date, and show one 合计 row beneath them.

Both list queries wrap their table in an outer select and then append whatever the form's quick-query buttons produce through OparateCyrivex.ListWhere. For CompanyFee, the inner select already renames feedate, billno, subjectlist and feetype to the names that FrmFeeOtherQry expects: apply_date, ID, SUBJECTCODE, cost_type and chargetype. It does not provide an inpdate column, though. The date buttons 当天, 三天内 and 一个月内 probably build their condition on inpdate. BackMoney has the same gap. Its list exposes jine for the 合计 row but has no coladddate, which is probably the column 一个月内数据 filters on. So these buttons either fail on the server or filter on nothing meaningful.

The fix I prefer is to give the inner selects the column names the buttons already use. For the fee list I alias f.feedate as inpdate, and for refunds I alias billdate as coladddate. This matches how apply_date and cost_type were handled, and it leaves the button code and ListWhere unchanged. I also considered rewriting the conditions the forms generate so they name feedate or billdate directly, but those buttons are probably shared with other lists that do have inpdate or coladddate, so that would spread the change across several forms. I will update the summary comments on both RetrieveList methods to say which date each button uses.

未补全资料 finds bills whose 费用类型 is none of the codes in api_chargetype. That only works if the value saved on the bill is the code name. In FrmFeeOther_Load the feetype combo gets its Dt from the 费用类型 code view, but it never sets DisplayField or SetColName. Currently currency is the only combo in that load handler that sets them. So I probably can't be sure which column a pick writes into the bill. Setting DisplayField to "code_no,code_name" and SetColName to "code_name" makes a pick store the name. A valid type then drops out of 未补全资料, while text typed by hand that is not in the table stays in.

For the date edge cases, a bill dated today must appear under all three date buttons. A bill two months old must appear under none of them, and it still has to be saved with that old date. Otherwise the test would pass because nothing is filtered, not because the filter works. The 合计 row is a row whose key is null (Feeid or BackMoneyID), so every reload should contain exactly one of them and no duplicates.

The fee test saves three bills through FrmFeeOther, all under one unique csname prefix so they don't mix with other data. The first is 办公费 dated today, the second is an unknown type 无此类型 dated today, and the third is 差旅费 dated two months back. The date picker's value only reaches the bill after validation, so the test has to invoke OnValidating. The test then clicks each button and records the matching feetypes in order plus the count of 合计 rows. The three date buttons should each give 办公费 and 无此类型 with one 合计 row. 未补全资料 should give only 无此类型 with one 合计 row. A database check confirms the 差旅费 bill really is dated before a month ago.

The refund test inserts two refunds through OparateBackMoney.SaveData, one dated today and one two months back. 一个月内数据 should list only today's refund, with one 合计 row. Both tests also assert that there are no form errors and no server failures since the mark, so a broken column reference can't hide behind an empty grid.